The minimum-argument-count comparison in the two CompareTo methods of the function-term varargs type is a dense nested ternary that reads this.minArgCount and the other object's minArgCount several times. Make it easier to read and review while keeping the ordering exactly as it is now.

Both CompareTo overloads do a three-way compare of minArgCount. One takes a typed obj and the other takes functionTermVarArg after a null check. The nested ternary yields 1 when this side's minimum is larger, -1 when it is smaller and 0 when they are equal. Any nonzero result returns at once, and only equal minimums fall through to MaxArgCount. The logic is correct, but the field accesses are repeated and hard to scan. I will read each minimum once into locals, thisMin and otherMin, and leave the ternary's shape alone.

I considered int.CompareTo or a subtraction. CompareTo only promises the sign, and subtraction can overflow on extreme values. Keeping the explicit -1/0/1 form removes any doubt that callers see different values. The null handling and the MaxArgCount step stay as they are. A test should check (1,_) before (2,_), equal minimums falling through to maximum ordering, and null sorting first, for both overloads.